MirolorClient's push-to-talk state can get out of sync when presses and releases race with transceiver update completions. SetPtt is usually called from a UI or input thread, while the guarded-PTT release after a successful transceiver update probably runs on another thread. The two can interleave on _wantPtt and _ptt. The radio stack may then be told one thing while PttStateChanged reports another, or the gate may open after the user has already let go. PTT handling should stay consistent no matter which thread touches it, so the transmit state never sticks or flickers.

SetPtt and UnguardPtt share the same two pieces of state, _wantPtt and _ptt, and SetPtt also reads _txUpdatePending. On press, SetPtt records the wish. If an update is pending it calls TriggerTransceiverUpdate and returns, leaving the gate closed. Otherwise it compares _wantPtt to _ptt, updates _ptt, calls _radioStack.SetPtt and raises PttStateChanged. UnguardPtt opens the gate later if _wantPtt is set and _ptt is not. Neither method takes any lock.

The problem is a check-then-act race between these two paths. UnguardPtt can read _wantPtt as true just as SetPtt(false) runs. SetPtt sees _wantPtt equal to _ptt, both false, and returns without closing anything. UnguardPtt then sets _ptt to true and keys the radio. The user has released the key, yet PTT stays open. The reverse interleaving can produce two "opened" events or a radio call that doesn't match the event.

I'll add a single private lock object and wrap the whole body of SetPtt and of UnguardPtt in it. That makes the decision, the _ptt assignment, the radio call and the event one atomic step per method. I'm not turning the fields into volatile or Interlocked operations. Those would cover single reads but not the compound decision across _wantPtt and _ptt. A single lock is simpler than trying to order the radio call relative to the event without one. The early return in the pending-update branch stays inside the lock, and C# releases it on return.

The cost is that _radioStack.SetPtt, TriggerTransceiverUpdate and the PttStateChanged handlers now run under the lock. The lock is reentrant on the same thread, so a handler calling SetPtt synchronously won't deadlock. A handler that blocks waiting on another thread which calls SetPtt would deadlock, though, and that needs checking. The same goes for whether TriggerTransceiverUpdate could synchronously end up in UnguardPtt. _txUpdatePending is read inside the lock here, but it's probably written elsewhere without the lock. Whether its writer should also take _pttLock still needs a look. Otherwise the "pending" check can still go stale between the update finishing and UnguardPtt running.

A test should fake the radio stack and hammer SetPtt(true/false) from one thread while another calls the unguard path after simulated update successes. The assertions: after the final release, the radio stack's last call is false, and no PTT remains open. PttStateChanged events should alternate true/false and match the radio calls one to one. It should also check that a press during a pending update opens the gate only after success, and never if the user has released first.